Emotion particles that cross a keyframe boundary during an update age faster than they should, so their animation skips ahead and they can die early. Each particle should advance by exactly one frame's time per update, however many keyframe boundaries it crosses in that frame.

In each layer updater, a particle whose ElapsedTime passes its current keyframe segment either is removed or moves to its next keyframe. Removal swaps the last particle into slot i. In both cases i is stepped back so the slot runs again. As I read the loop, that second pass probably adds timeInSeconds to ElapsedTime again. For the swapped-in particle this is correct, because it has not been updated yet. For a particle that only advanced its keyframe, though, the frame's time is counted twice. One comment says the particle is rechecked with zero added time, which does not seem to match what the loop does.

I could add a flag or restructure the loop so the increment is skipped on a repeat pass. But these updaters are tight, per-layer loops repeated across many files. The smallest consistent fix is to subtract timeInSeconds in the keyframe-advance branch only. The removal branch must stay as it is. If a particle crosses several keyframes in one frame, each subtraction cancels one repeat addition, so the net gain is a single frame's time. Float rounding may leave a tiny residue. Every updater needs the same edit. A test should check that ElapsedTime grows by exactly one frame across one and across two keyframe advances, and that a swapped-in particle is incremented once.